The smart-alignment code and parts of the board canvas drawing code use local names that say nothing, such as `movementBounds2`, `background2`, `image2`, `pty` and a parameter `hgt` next to a switch variable `h`. They make it hard to follow what each value holds, mainly the union of the moved items' bounds used for alignment anchors. The wanted outcome is names that describe their role, with behaviour exactly as it is today, so later work on alignment and rendering is easier to review.

In the alignment controller, the moved items' bounds are folded into `movementBounding`. If no moved item has finite, non-zero bounds the method returns early. Otherwise the pattern match binds the result to `movementBounds2`. That value gives the nine anchor points: corners, edge midpoints and centre. It is also passed to `BoardSmartAlignmentPlanner.ChooseAlignment` along with the planned candidates and the tolerance, `ToleranceScreen / scale`. The trailing "2" gives no hint that this is the union of all moved bounds, so I am renaming it `movementUnion`. I considered reusing `movementBounding` by narrowing in place, but it is nullable, and the pattern binding is what gives a non-null value. A fresh, descriptive binding name is cleaner.

The same clean-up applies in the canvas code. `background2` builds up a composite over the background, so it becomes `composite`. `image2` holds the brush viewport, taken from either the absolute `Viewport` or the fill bounds, so it becomes `viewport`. `pty` holds the "Preview unavailable" FormattedText, so it becomes `unavailableText`. In `HandleLocalPoint`, the handle parameter becomes `handle`, which frees `h` for the height in place of `hgt`.

Every change is a rename inside one scope. I need to check that each new name does not shadow or clash with an existing local or field in its method. `viewport` next to `image.Viewport` is fine, and so is `composite` near `CompositeSmartPenPaint`. Behaviour must not change. The existing alignment tests should still pass untouched, and so should any checks on pen sampling or the placeholder, which would confirm the anchors and the tolerance passed on are the same.